Looking up a price by its id sometimes returns nothing, even though the price exists, because an earlier filtered query leaves the shared view narrowed. Also, editing a price resets its creation date and makes it deletable again. The lookup should always find the row, and edits should keep both values.

Right now the by-id lookup sorts AuxView by "ObjectId" and calls Find. Find only searches rows that pass the view's current RowFilter. So if a by-parent query ran earlier and left a filter on the view, a price outside that filter looks missing and the method returns null. It also changes the shared Sort as a side effect. Clearing the filter before Find would still leave the lookup tied to whatever state the view is in. I'd rather fetch the row through GetItemRowById(oid), the same id lookup the SubCategory and Attachment repositories use. That keeps these lookups consistent. I still need to check that this helper ignores any view filter.

The update method further down writes Title, IsActive, ParentId and ComponentId. It also overwrites CreateDate with DateTime.Now and sets CanDelete to true. That wipes the original creation time and can undo a row that was deliberately marked as not deletable. Those two assignments belong only where a new row is created. I need to check that the insert path still sets them. Tests should cover three cases: a by-id lookup after a by-parent query that excludes the target, an id that does not exist still returning null, and an update that leaves CreateDate and CanDelete unchanged.